The quantification chart and the range tables stop following their graphs correctly. When the chart also shows graphs of other results, a graph that reaches further than the main graphs does not widen the chart's range. Only the minimum moves. After a chart validator is disposed, the chart still reacts when graphs change, because the min/max tracking stays alive. A range table observer also misbehaves in two ways. It keeps its table under the old selection when it is pointed at a graph of another selection. It fails when it is left with no observed graph. The chart range should cover every shown graph, disposal should fully detach it, and range tables should move with their graph or simply stay put.

In the chart's min/max computation, the branch for other graphs widens only the minimum, with `fMin = Math.Min(fMin, fLocalMin)`. A comment says their maximum counts only when no main graph was found. So if another result's graph reaches to 3e-6 while the main graphs end at 2e-6, the range stays at 2e-6 and the far part of that graph is cut off. The intended behaviour is symmetric, so I add the matching `fMax = Math.Max(fMax, fLocalMax)` in the same place. I drop the comment rather than add a special case.

Dispose releases only `m_Validator`. By its own doc comment, the min/max validator is left to be released by the next CheckMinMaxOfChannelRoiGraphs. After disposal there is no next call, so that validator keeps watching the graphs and goes on rewriting `GlobalChartDimensionEntry`. I call `DisposeMinMaxValidator()` at the end of Dispose and update the summary. Patching the callers to clean up instead would leave every disposer to remember it.

In the range table observer, `m_TableResult` is created once for the first observed object. When `ObservedObject` changes to a result with a different selector map, UpdateAll only calls SetTable, so the table stays under the old ROI. I check `m_TableResult.CheckSelect(m_ObservedObject.SelectorMap, "")`. If it does not match, I dispose the old table and create a new "RangeTable" result under the new selection. I don't update the old table's selectors in place, because creating the result through `m_Results` probably keeps the collection's indexing consistent.

The null case needs care in several places. OnUpdateObserver dereferences `m_ObservedObject.SubjectEntry`, so it has to return early when there is no observed object. SetTable reads `m_ObservedObject.Object` and needs `?.`. The existing rule that a non-graph leaves the previous table in place extends naturally: with no observed object, the table stays as it was. UpdateAll skips the reselection when the object is null.

The tests should pin each behaviour down. In the existing chart test, a graph on the other-graph result with axis 0 and 3e-6 should widen the range to 0..3e-6. In a new test, I build a validator with X auto-scaling and confirm GlobalXMax is 4. Then I dispose it, extend a graph to 8, run `SubjectManager.Update()`, and check that GlobalXMax is still 4. For the observer, moving from R1 to R2 should leave zero tables under R1 and one under R2. Setting the object to null and then changing `ChartCommonRangeData` must not throw, and the R2 table must remain.